Saving a TV control style through the PUT endpoint crashes when no style row exists yet, and when several exist it carries over the sound of whichever row comes first. Saving should work for a brand-new style and keep or clear the sound of the same style being edited.

SaveTvOrderStyle currently loads the first TvControlsStyle row it finds, with no filter. It copies that row's SoundPath onto the mapped style, and when dto.SoundChanged is set it deletes that file. Two problems follow. On an empty table, FirstOrDefaultAsync returns null and the SoundPath access throws. With more than one row, the sound path is read from, and possibly deleted for, an unrelated style.

I'll map the dto first so style.Id is known, then look up the stored row by that Id, still with AsNoTracking. I'll use null-conditional access when reading SoundPath, both for the copy and for the IsNullOrWhiteSpace check. That way a new style starts with a null SoundPath, and the delete branch is skipped because the check sees null. Inside that branch the row is known to be non-null, so the DeleteSound call can stay as it is. Tests should cover a save on an empty table that does not throw, a save that keeps the SoundPath of the matching Id, and a sound change that deletes only that row's file.